The party edit screen, which the formation top's party edit button opens on the main party, has no automated coverage of its core gesture. A player taps one slot in the party and then taps another slot, and the two units should trade places. Nothing in the device test suite checks that this works, so a regression in the selection or swap flow would go unnoticed until someone tries it by hand. I want a test that opens the screen as a fresh user would and confirms that two taps swap the first two units.

The device test class already brings up the server fixture, creates users and drives scenes through helpers such as CommonUI, SceneManager and UnitSelect. It also checks the main party's unit IDs through DRDataManager.Instance.UnitManager.PlayerMainParty. No test reaches the unit select scene in its party edit mode. The real entry point sets up that mode in several steps. DRFormationDataListUIUtility.SetUpUnitSelectUI takes the Unit list type, the PartyUnitSelect UI type, SoloParty selection, FormationTopScene as the return scene and the deck label. Then DRTemporaryGameData.SelectPartyUnitData is cleared, its party list is cached, and its focus is set to the main party. The test has to repeat that sequence, because the scene probably reads all of this from the temporary data and not from parameters.

I will write a helper that creates the user, performs the setup, and creates the SysSound and SysBundle components the scene probably expects on SysGame. It then loads the scene with the existing helpers and runs the engine until DRSceneTransCtrl reports UnitSelectScene and the fade collision is off. Waiting on both conditions matters. Tapping while the fade is still running could be swallowed and make the test flaky. Keeping this in a helper leaves room for more party edit tests later. The user ID should be unique to this test so the server state stays clean.

The test should drive the real button handlers. It finds the DRSelectPartyListData under the solo party banner, records GetSoloPartyUnitDataList before any tap, and calls OnUnitSelectButtonClick on slots 0 and 1. Afterwards the first two entries must be the old second and first units, compared by instance. It should compare the first two entries only, since the rest of the party is not what this test is about. A new user probably fills both slots, though I should check that so the swap is not between empty slots.